When saving the create-order default values, the operator gets wrong feedback in two cases. If syncing to the server throws, the tip shows only the local result and says nothing about the server. If the local save fails after the server reports success, the tip shows the server's message, so the local failure goes unreported. The operator should be told accurately about both outcomes.

In the save path, the server call `OrderUtilities.AddCreateOrderDefaultInfo(entity)` runs whether or not the local save succeeded, and its result is appended to `strMsg`. If that call throws, the catch only logs through `LogUtilities.WriteException`. `ShowTips(strMsg)` then shows the local part alone, and the operator cannot tell that the sync never happened. In the other path the server responds with success but the local save fails, and the else branch calls `ShowTips(json.StatusMessage)`. That text is the server's success message, so it hides the failure. The existing comment there admits this.

I'll keep the logging in the catch and also append a server-save-failed note to `strMsg`, so the one tip covers both results. In the else branch I'll replace the server message with `ShowError` and an explicit local-save-failed message, which makes it an error rather than a tip. The comments need to match the new behaviour. A test should force the server call to throw and check the tip text, then simulate a successful response followed by a failed local save and check that the error appears.